When the print lists are built for a project, the objects under the project node are not reliably collected into the print list, so the line count can disagree with the G-code actually written. The print list should hold each such object, and the reported number of lines should match.

The existing test already builds a project with two objects under the project node and checks that two lines of their code land between "G90 ; absolute" and "; Ending" in the assembled text. Building the print list is a separate path. I suspect CreateGCodeLists walks the tree differently from the text assembly, probably looking only at one level or missing objects nested under the project node, and it may also count lines for a different set of objects. If so, GCodeDXFTextActionActionObjectsToPrint can come out short and numberOfLinesOfGCodeToPrint can disagree with what gets sent.

I want the print list to use the same idea of "objects under the project node" as the assembled text, rather than add a separate special case, so the two cannot drift apart again. The fix is in the list-building code, which I still need to read. In the test I call pc.CreateGCodeLists() right after the text check, on the same project. It should assert that the list holds both objects and that the line count is 2, the same as the code those objects put into the text.